Several gRPC service methods in the building service use unclear local names: a `dynamic` variable holding the SaveChangesAsync result, and a response object called `buildingResponse1`. These names hide what the values mean, and `dynamic` drops compile-time type checking for a plain integer. Give them descriptive names and proper typing, with no change in behaviour.

In the update path, the code marks the building entity as modified and awaits `_db.SaveChangesAsync()` into a `dynamic` named `dynObj`. It then checks `dynObj > 0` before looping over the RmsUsers tied to that building. SaveChangesAsync returns a plain int, so the `dynamic` adds nothing. It only defers binding of the comparison to runtime and makes the name meaningless. I'll declare it with `var` so it is typed as int, and call it `savedCount`, because it is the number of saved entries. The `> 0` check stays the same.

Further down, the method builds a BuildingResponse from `building` (after looking up `owner` and `actualOwner`) and passes it to GetBuildingList. It is named `buildingResponse1`. I'll rename it `actualOwnerResponse` and update its one use in the GetBuildingList call. This is a naming cleanup like the ones in the user, unit, authentication and announcement services. Behaviour should not change, so existing tests are enough, as long as the project compiles and the update still refreshes the linked users when rows are saved.